Hour choices, such as an opening-hours or duration picker, currently show bare numbers like "1" or "3". They should read as "1 hour" or "3 hours" in the user's current language. The number must still come first so the chosen value can be parsed back from the label.

The list extensions here offer helpers like ContainsAllItems, but nothing turns a list of hour counts into readable labels. Each screen that shows hours would otherwise build its own text. I add a small extension on IList<string> that maps each entry to "{number} {label}", where the label comes from the localized Ui resources: HourLabel when the value is exactly "1", HoursLabel otherwise. Putting it next to the other list helpers means callers can use it on any hour list without a converter. I go through Safe() so that a null input gives an empty list instead of throwing.

The singular check is a plain string match on "1", so "01" or " 1" would get the plural. That probably doesn't matter if the source values are clean. The number stays first so callers can split the label back into the value. I still need to confirm that Ui.HourLabel and Ui.HoursLabel exist in the embedded resources for every language. Tests should cover null input, "1" giving the singular form, other values giving the plural, and that order is kept.